Thumbnails are not thumbnails. When a thumb is asked for at some size and is not cached yet, the file written to the thumbs folder holds the full original picture, whatever the requested size. Pages that list many small pictures therefore download full-size images, and the thumb cache fills with copies of the originals. A thumb at a given size should instead be scaled down so its larger side matches that size. Pictures already smaller than that, and stored binaries that cannot be read as pictures, should still come through unchanged. Size 0 should still mean the original.

Today the thumb path checks whether `thumbFilePath` exists. If it does not, it creates the directory and writes `picture.PictureBinary` straight to disk. The `targetSize` the caller asked for only affects the name and location of the file, not its contents. The scaling logic already exists in this class: the routine that enforces a `maxSize` loads an `Image`, returns the binary untouched when it already fits, and otherwise computes a ratio against the larger side. It rounds width and height with a floor of 1, keeps JPEG, PNG, GIF, BMP or TIFF as the output format (falling back to PNG for anything else), and redraws with high-quality bicubic interpolation. The thumb writer simply never uses it.

I don't want to copy that block into the thumb code, and calling the max-size routine directly doesn't fit well either. Its early return and its handling of unreadable data belong to its own purpose. So I'll lift the drawing part into a protected virtual helper that takes an already-loaded `Image` and a target size, and have the max-size routine call it. That keeps its behaviour identical. A second overload takes the raw bytes. It loads the image, returns the original bytes when both sides are at or below the target, and otherwise delegates to the image-based overload. Both are virtual so a derived service can swap in another scaler.

The thumb writer then writes the original when `targetSize == 0` and the resized bytes otherwise. Pictures are never upscaled. For data that `Image.FromStream` can't decode, I'll catch `ArgumentException`, `ExternalException` and `OutOfMemoryException` and fall back to the stored bytes, because GDI+ reports a bad or unsupported stream through all three. Failing to produce a thumb should not break the page. `ExternalException` needs `System.Runtime.InteropServices` among the usings, which I still need to confirm. One subtlety: an unusual raw format is re-encoded as PNG, while the thumb file name is probably built from the picture's own extension or mime type. That mismatch already exists in the max-size path, but I should check how browsers cope with it here.

Thumbs already on disk were written before this and contain full-size originals. Because of the `File.Exists` guard they will never be regenerated, so the thumbs folder probably has to be cleared once after deployment. Whatever existing routine deletes thumbs should be checked to confirm it covers this.

Tests should cover these cases:
- A picture larger than the target yields a thumb whose larger side equals the target and whose aspect ratio is preserved within rounding.
- A picture at or below the target comes back byte-for-byte identical.
- Non-image bytes come back unchanged without throwing.
- A target size of 0 writes the original.
- A JPEG stays a JPEG.
- The max-size routine still behaves exactly as before.